The style sheet editor presenters still depend on the old style service and the old Core styles namespaces. The styles layer now exposes a separate read/write service under a new namespace. The editor needs to build and work against that layer again.

The extension method FetchStyleItems currently extends IStyleService. It calls GetStyleAsEither on it and passes a failed lookup through unchanged. It imports helpers and legacy extensions from TorvoTor.PerfectIt.Core.Styles. The presenters that call it, including the fine-tuning, details and setting presenters, are moving to IStyleReaderWriterService in TorvoTor.PerfectIt.Styles. If this extension keeps the old receiver type, those presenters can no longer call it on their service field.

I only change the receiver type and the three using directives. The lookup-and-filter logic stays as it is. I won't keep an overload for the old interface, because all callers are switching. I still need to check that GetStyleAsEither and the legacy extensions exist under the new namespaces with the same signatures. A test should pin down two things: items come back filtered by CheckId when one is given, and a failed style lookup still comes back as the same Failure.